When both firmware images are flashed in one run and the FW1 update fails, a later successful FW2 update makes the overall result look like success (0). The FW1 failure is lost to the caller, so an operator or script can believe both chips were updated when one was not. The result should report any chip's failure. Separately, the image file opened for the tag check should not stay open after it is read.

Today the dual-update path stores the return of Rtd2188Update for FW1 in result, then assigns the FW2 return to the same variable. A failed FW1 update followed by a successful FW2 update therefore leaves result at 0, and the existing comment even says so. I want the FW1 failure code to survive. So I keep the FW2 return in its own local, fw2Result. I copy it into result only when it is nonzero. That covers every case: both succeed gives 0; FW1 fails and FW2 succeeds keeps FW1's code; FW1 succeeds and FW2 fails gives FW2's code. If both fail, FW2's code wins. That is still nonzero, and the "[UPDATE FW2] Failed" line still prints. I also rewrite the comment so it describes the new behaviour.

The tag-check routine opens the image with File.Open and reads it all through a BinaryReader, but never closes the stream, so the file handle stays open. I close infilestream right after ReadBytes. That happens before the tag check, so the early-error returns don't leak it either. A test should run both updates with FW1 failing and FW2 succeeding, then assert a nonzero result. The case where FW1 passes and FW2 fails should still report failure, as the new window test expects.